BraleRa still builds against the old GalviVia BOM and library types, which are being retired in favour of the consolidated CaltaNia models and library. The BOM spreadsheet writer needs to compile against the CaltaNia types and keep producing the same Job Details and BOM Tracker sheets.

This writer imports GalviVia.Bom, GalviVia.Other and GalviVia.Library. Across the project those namespaces are going away, with BOM types moving to CaltaNia.Models.Bom and helpers to CaltaNia.Library. So I swap the usings and fix whatever stops compiling. Two spots in this file depend on old type shapes. First, the accessory row added to reqJobDetails is built as a string array holding acc.Quantity and acc.Name. Under the new model Quantity is probably numeric, so I use an object array. That also lets the quantity land in the sheet as a number and not as text. Second, page.Parts is now a list, so the loop bound changes from Length to Count. Indexing with page.Parts[i] still works.

I don't want to cast Quantity to string, because that would store numbers as text in the spreadsheet. Other files drop the GalviVia usings the same way. I still need to check that reqJobDetails accepts object arrays. A test should read the workbook back. It should check that the Job Details accessory row holds a numeric quantity next to the name, and that the BOM Tracker rows and SUM totals still appear in the right places.